Code that uses the lobby pattern enum refers to its members under several inconsistent spellings. In this file those are LobbyPattern_NormalFriend_Match and LobbyPattern_CarbonFriend_Match, which don't match the current names. The code needs to reference the enum's current member names so it builds, and the carbon-match turn-count rule has to keep working.

In this entity, mLobbyPattern defaults to LobbyPattern_NormalFriend_Match. The LobbyPattern setter resets TurnCnt to 15 and lowers it to 10 when the pattern is LobbyPattern_CarbonFriend_Match. Lobby_LobbyPattern now uses the short names (Freedom, Group, JiDou, MoWang, XiuXian, NianShou, SoloStory, TianJiTa, Arena). The old identifiers are stale, and other callers use still other spellings such as PVPFreedom and LPR_PATTERN_FREEDOM. I'm switching every use to the one current set of names rather than adding aliases, because aliases would keep the spellings diverging.

The mapping is a judgement call. I map the default to Freedom, which is also the default in the search page's Param. I map the carbon check to MoWang, which the seater script treats as the special character-change lobby. I should confirm with whoever owns the protocol that carbon really means MoWang. If it doesn't, the 10-turn rule lands on the wrong mode. The doc comment still says "carbon matches", so it probably needs rewording too. A test should pin down three things: setting MoWang gives TurnCnt 10, setting any other pattern gives 15, and a fresh instance starts in Freedom. I'll also search for other uses of the old names in files I haven't touched yet.